Several ACQUITY console dialogs, among them the flow-setting form, the log-entry form, module information, system shutdown and maintenance level, each carry their own copy of the same button geometry and the same "fixed dialog" window settings. They also repeat the same block that builds the OK and Cancel buttons. Because of this, sizing or window behaviour can drift between dialogs, and any adjustment has to be made in many places. The dialogs should share one definition of button size, spacing and dialog window style, so that they look and behave alike. Layout, tab order, accept/cancel wiring and captions must stay as they are today.

Today AcquityQSMFlowForm declares private constants buttonWidth, buttonHeight and spacing (75, 23 and 8). It builds okButton and cancelButton as ConsoleButton objects by hand: it sets Name, Text, Size and TabIndex, then places them from a width that is at least controlSize.Width and at least room for two buttons plus three spacings. Its form setup then sets FixedDialog border, no maximize or minimize box, no icon, no taskbar entry, and CenterParent start position. AddLogEntry, ModuleInformation and SysShutdownForm repeat the same constants and the same sequence. SetMaintenanceLevelForm also repeats them, and it already has a private static NewButton helper.

Copying that helper into every form would keep the duplication. So I move the constants, NewButton and a SetDialogStyle method into the ConsoleForm base class, which these dialogs all inherit, as protected members. SetMaintenanceLevelForm computes a const width from buttonWidth and spacing. That still compiles only if the base members stay compile-time constants, so they must be protected const and not readonly fields. I still need to check ConsoleForm for clashing names, and whether other ConsoleForm subclasses declare their own buttonWidth or spacing that would now hide the base ones.

For the flow form the order matters. width has to be computed before creating cancelButton, and okButton is placed from cancelButton.Left. DialogResult.Cancel stays on cancelButton, the Click handler stays on okButton, and tab indices stay at 0 for OK and 1 for Cancel. AcceptButton and CancelButton assignments do not change. A test should pin down, for each dialog, the button locations, sizes, tab indices and DialogResult. It should also check the six window-style properties, so the shared helper visibly produces the same result as the old inline code.